The indicator parameter registration code is full of redundant casts. Values that already have the right type get wrapped in `as` or explicit casts, which adds noise and hides where a conversion really matters. Clean these up across the indicators without changing behaviour.

In the DeMark parameter setup, `_demarkLinaConf` is declared as a `LineConfig`, yet it is passed to `CreateOnlyLineChart` as `_demarkLinaConf as LineConfig`. The cast can never change the value or its type, so it is only clutter. The same pattern shows up in the other indicators: `as IndicatorParameter` on results the factory probably already returns as that type, `(Enum)` on enum values passed to `EnumExtender`, and `(ISeriesDataAccess)` on `GetSourceSeries`. I drop only the casts whose source type already converts implicitly to the target. Where the compiler needs a conversion, as with the `(IndicatorParameter) additionalMovingAverage` entry in the T3 list, I leave it alone.

Removing an identity `as` or cast compiles to the same thing. Where I only infer that a factory's return type already matches, the build confirms it, because overload resolution and assignments would fail otherwise. Nothing new needs testing beyond a clean build and the existing parameter registration still producing the same parameters. I leave the `UNREADABLE_2` and `UNREADABLE_3` string arguments untouched.